When a serve clips the net, the umpire calls it and replays the same serve, but nothing records that the serve is a replay after a net touch. Other game logic needs to know this so a let is handled as a replay rather than an ordinary serve.

Today, when the non-serving side's contact check finds hitNet during P2Serve1 or P2Serve2, the Umpire calls ChangeStateDelay(gameState) to re-enter the same serve state and plays the "umpirenet" sound. Nothing persists that this happened, so anything that reacts to the replayed serve cannot tell a let from a normal one. I will add a boolean wasNetOnServe on the Umpire, set it true at the net branch just before scheduling the repeat, and clear it when entering P1Serve2 and P2Serve2 so it does not leak into a new serve.

Setting the flag at the point where the net is detected is simpler than inferring a let from state transitions, because re-entering the same state looks identical to other transitions. One edge case I need to check is that a let during Serve2 re-enters Serve2, and that entry clears the flag. So any consumer has to read it before the delayed state change fires. The P1 serve branch, the Serve1 entries, and the code that reads the flag, which is probably elsewhere, still need a look. A test should confirm that the flag is true after a net serve and false on a fresh second serve.